In the main form, several menu actions do nothing. The dial commands never receive the phone number the user has selected on the web page. The phone settings entry opens no settings window. Copy, cut, delete and paste in the browser's context menu have no effect. Users expect to highlight a number on a page and dial it, to change the phone settings, and to use ordinary clipboard editing inside the embedded page.

The handlers are already wired up, but their bodies are empty. GetDialNum always returns an empty string, so every dial menu item that calls it gets nothing. ShowSetting does nothing. The copy, cut, delete and paste click handlers have empty bodies. The fix is to give each one its real work. For the dial number, I read the current selection from the browser's document through the IHTMLDocument2 interface on webBrowser.WebbrowserObject. I take the selection's text range, normalize full-width digits with Utils.BigNumToSmall, and strip every character that is not a digit or hyphen. Each step in that chain is null-conditional, so a missing document or an empty selection gives an empty string instead of throwing.

A selection made only of hyphens should not count as a number, so I return the cleaned text only if it contains at least one digit; otherwise the result is empty as before. Callers probably already handle the empty case. For clipboard editing, the simplest way is execCommand on the document with "Copy", "Cut", "Delete" and "Paste". That keeps the browser's own selection semantics and avoids touching the clipboard by hand. Settings opens frmSetting with the existing config as a modal dialog. I still need to check that frmSetting accepts that config type. Tests should pin the number extraction: full-width digits are converted, spaces and letters are stripped, hyphens are kept, and a selection with no digits yields an empty string.